Audit-log calls pass bare numbers (1, 2, 3) as the change kind, so nobody reading them can tell which is "updated", "added" or "deleted". Those call sites should say which kind of change they record, and the stored values and log messages should stay exactly as they are.

In this file two `ConfigLog.Write` calls pass the literal `1` as the first argument. One follows the active-scanning setting update and the other follows the IP range file import. Going by the other call sites, `1` means updated, `2` added and `3` deleted, but nothing at the call site says so. Other files in the project make the same kind of call. I want every one of them to use a named `ChangeType` value from `GARTATRO.Enums`, cast to `int`, so that the intent is readable and a wrong number is easy to spot.

I could change `ConfigLog.Write` to take the enum directly. That would touch its signature and every caller at once, though, and casting at the call site keeps the method as it is. Both calls here become `(int)ChangeType.updated`. This only holds if that member's value is still 1, which I still need to confirm in the enum. The file also needs to import `GARTATRO.Enums` unless it already does, and that is worth checking. A test should confirm that the logged type codes and message strings do not change.